In this product, asking the method-of-work manager for items of a component type, optionally filtered by name, throws NotSupportedException. So does asking for an item's features. Any screen or command that lists items by component group, or shows an item's feature list, fails outright. These lookups need to work against this product's own item and feature data. Items should be selected through the component groups of the requested type. An item's features should be listed without duplicates. The existing results stay as they are: null for an empty store, and an empty list for an unknown item.

Right now the bodies of both GetItems overloads, GetItemFeatures and the private ItemFeatureComparer sit inside an ANOTHER_PRODUCT conditional. In this build only the else branches compile, and they throw NotSupportedException. Their messages blame ItemBase.GroupId, ComponentGroup.ParentId, ItemBase.FeatureValues and ItemFeature.Tag. The comparer isn't compiled at all. The logic inside the guarded blocks looks sound. It fails here because of two member names: this product's ItemBase identifies an item by Id, and its ItemFeature carries the feature string as Feature, not Tag.

So I'll drop the guards and keep the existing logic, changing only those references. Both GetItems overloads will match an item when any component group of the requested type has a ParentId equal to the item's Id. That fits the existing comment's example, where groups with ParentId 5 and 9 select items 5 and 9. The comment still names GroupId, so I'll adjust its wording. The comparer will compare Feature ordinally and hash on Feature.

I could keep the guard and write separate else branches, the way ModifyAllLayers has its own local fallback. That would give two copies of the same filtering to keep in sync, for no gain. The sibling managers are being unguarded the same way: level and layer modification, the instances-without-method lookup, and the invalid-define cleanup. Doing the same here keeps the code uniform, and each spot needs only the member-name adjustment.

Edge cases stay as the code already defines them. GetItems returns null when _allItems is null or empty, not an empty list, so callers still have to null-check. Entries with a null Value are skipped. In the name overload, a null or empty name turns off the filter, so the result equals GetItems(type). Otherwise the name comparison is an exact ==. GetItemFeatures returns a new empty list when GetItem finds nothing. It takes only the keys of FeatureValues and removes duplicates through the comparer. Since GetHashCode calls Feature.GetHashCode(), a feature with a null Feature would throw during Distinct, as the comparer's doc comment already warns for a null tag. I'll update that comment to say Feature, and I'll check whether the feature loader can produce such entries.

Beyond this file, I need to confirm that the component group manager returns groups for this product's ComponentType values. I also need to find the callers that used to catch or avoid the NotSupportedException. Now that these methods return data, those callers probably need their fallbacks looked at and may need to handle the null result of GetItems.

A test should pin down several things. An empty store gives null from both GetItems overloads. Items are selected by Id against the ParentId of the type's groups, and items with no matching group are excluded. Passing an empty or null name gives the same list as the type-only overload, and a specific name narrows it exactly. GetItemFeatures on an unknown number returns an empty list. Two features with identical Feature strings collapse to one. Strings that differ only in case stay separate, because the comparison is ordinal.